Saving the rule list checks for blank and duplicate rules only among the rules currently displayed. With paging, rows on other pages are never checked, so a blank or repeated rule can slip through. Validation should cover every rule row, on every page.

Right now the blank and duplicate checks loop over panel1.Controls, casting each control to ControlRule and reading its CPRuleID. That panel probably holds only the rule controls for the current page, so iTotal and iBlank count what is on screen, and the Hashtable duplicate check sees only those IDs. Rows on other pages are skipped entirely. The cast also assumes the panel holds nothing but ControlRule, and any other control would throw. The view dv holds all the rows. Iterating it as DataRowView and reading drv["CPRuleID"] covers every page and removes the dependency on what the panel happens to contain.

I keep the order: the blank check runs first, then the duplicate check, so several unset rows with ID 0 are still reported as blank rather than as duplicates. The (int) cast assumes the CPRuleID column is an int and never DBNull, and that still needs a look. I also need to confirm that edits made in the visible controls are written back to dv before validation runs. A test should put a blank rule on one page and a duplicate on another and check that both are flagged.